Each time the player comes back to the scene that holds the Escape handler, another persistent copy of it piles up. Holding Escape also reloads "Main" on every frame it stays down. After that, one press should trigger exactly one return to "Main", and repeated visits should not build up duplicate handlers.

Right now `exit.Start` calls `DontDestroyOnLoad` without any check. So every load of the scene that contains this object adds one more immortal instance. Each of those instances polls `Input.GetKey(KeyCode.Escape)`, which stays true for as long as the key is held. The result is that several objects call `Application.LoadLevel("Main")` over and over, every frame the key is down. I'll keep a static `kept` reference. The first instance claims it and persists, and any later copy destroys its own gameObject and returns before it persists. I'll also switch the check to `GetKeyDown` so that only the press edge fires.

The ad objects go with this. The banner and interstitial get destroyed in `OnDestroy` so they don't leak across reloads. A test should visit the scene twice and assert that only one `exit` object survives. It should also hold Escape and check that "Main" loads once.